When the CEZIH WS proxy receives a message it does not serve, such as GetEKarton, it sends no clear answer, so the office side cannot tell what went wrong. Such requests should get a normal CezihWsResponse carrying the error code ERR_UNKNOWN_REQUEST.

The request handler dispatches on the message name in a switch, and cases like ArchiveOtisliPacijenti assign cezihWsResponse. There is no default branch, so an unserved Op such as GetEKarton falls through with the response unset. It then reaches the timer and the code that records timed calls, which probably fails or sends nothing useful. I want a default branch that returns right away with a response that echoes Id, UserId, Op and Params, sets StationId, uses ERR_UNKNOWN_REQUEST as the code and leaves ErrorMessage and Result empty. Echoing those fields lets the office match the reply to its request.

Returning early skips the timer. That fits, since only the exact code "ok" records a timed call, so an unknown request never counts as one. In the existing proxy test, after the archive checks, I send a GetEKarton request and assert the next CezihWsResponse has ErrorCode ERR_UNKNOWN_REQUEST. The test's later Quit check, which expects exit code 0, then confirms the unknown request did not break the process.